The quick-action rolls ignore the highest tier: each odds row has eight weights and all eight count toward the total, but the top tier is never picked, so its weight goes to some other outcome. Both roll routines have this problem. Separately, one debuff spell's accuracy penalty gets weaker as skill rises and can turn into an accuracy bonus, while its other penalties grow with skill. Both rolls should be able to reach the top tier, and the accuracy penalty should grow with skill like the others.

In both roll routines, `oddstotal` sums `odds[qlevel][0]` through `odds[qlevel][7]` and `roll` is drawn from `UnityEngine.Random.Range(1, oddstotal)`. The walk then starts at `tier = 6` and subtracts each tier's weight while `odds[qlevel][tier] < roll`. Index 7 is never checked. Its weight raises the total, but the walk probably counts down to tier 0, so the rolls that belong to tier 7 most likely land at the bottom of the loop. The fix is to start the walk at 7 so it covers the same eight entries the total counts. I could instead drop index 7 from the total, but that would silently remove the top tier when the tables clearly give it a weight. The second routine, the one that also checks `how_many_golem_allies_alive`, has the same start value and needs the same fix.

In the debuff spell, `accuracyimpact_absolute` is `-12 + skilllevel * Mathf.Max(1, 4 - difficulty / 2)`. Every other impact beside it (`physdamageimpact_percent`, `crithitimpact_absolute`, `evadeimpact_absolute`, `speedimpact_absolute`) subtracts the skill term. With the plus sign, a factor of 4 makes the value positive once skill passes 3, so the debuff raises the target's accuracy. Flipping the sign to minus matches the other penalties. I am keeping the `Mathf.Max(1, …)` floor as it is.

Tests should check three things. With nonzero `odds[qlevel][7]`, both routines sometimes return tier 7. Tier 0's share should drop to its own weight. The accuracy impact should stay negative and grow more negative as skill rises, at every difficulty.